The SQS Remove Permission activity can be configured and describes itself, but running it has no effect: the queue's permission labelled in the step is never revoked. Running the step should remove that permission from the given queue, the same way the other SQS activities are meant to carry out their operations.

Right now RemovePermissionActivity only overrides DescribeStep, which writes a summary including the access key. It never overrides Execute, so the step has nothing SQS-specific to run. Its sibling activities (AddPermission, DeleteQueue, DeleteMessage and others) have the same gap, and I am filling it for all of them in one pass. I'll cast args.Binder to RemovePermissionBinder and call RemovePermission on the client from SQSSteps.GetClient(binder, args.Context), passing the resolved RQueueURL and RLabel.

I'll wrap the call in SQSSteps.Run rather than writing a local try/catch. That keeps error handling the same across every SQS activity. I'll also add the Protocols using, which is probably where SQSSteps lives. The call returns nothing to store, so I need no result variable or dataset. A test should check that the resolved queue URL and label reach the client call, and that client errors come out through SQSSteps.Run.